The information cutin controller is hard to read. Every debug log call wraps its string in a redundant `(object)` cast. In `ShowDialog`, the prefab loaded from the InformationCutin resources folder is held in a local named `gameObject`, which hides what it is and shadows the component's own `gameObject` property. This clutter makes the queueing and display code harder to review and easier to misuse. I want the file cleaned up so the logging reads naturally and the loaded prefab has a descriptive name. Logged messages, queue behaviour and instantiation must stay exactly as they are.

Right now `InformationCutinControl` logs in several places. There is the callback count at creation, each `QueueInfo` and `QueueInfoNow` overload, and `ShowDialog`. Each message is built by string concatenation and then cast to `object` before it goes to `Debug.Log`. The cast changes nothing at runtime, because `Debug.Log` takes an object and a string is one. It is just noise that doubles the parentheses and hides the message text. In `ShowDialog`, the result of `Resources.Load("InformationCutin/" + execQueue.className)` is cast to `GameObject` and stored in a local called `gameObject`. That local is null-checked, logged as "ShowDialog.prefab= ", and passed to `Instantiate` to produce `_infomationObject`.

The need is readability, not a behaviour fault. Inside a MonoBehaviour-derived class, a local named `gameObject` shadows the inherited property. A later edit in that method that means the controller's own object could quietly pick up the prefab instead. The log label already calls it a prefab, so naming the local `prefab` matches the intent and removes the shadowing.

I'm taking the smallest approach: drop the `(object)` casts so each call passes the concatenated string directly, and rename the local. The log strings stay character-for-character the same. I'm not restructuring the six queue methods, even though they plainly share a pattern: add to `DialogQueue`, log, and in the "Now" variants set `Instance.isDialog`. Folding them together would change more than this tidy-up needs and would mix a refactor into what should be a trivial diff. I'm also leaving the odd spelling of `_infomationObject` alone. It is a field and may be referenced elsewhere, so renaming it belongs in its own change.

On edge cases, removing the cast could only matter if overload resolution shifted. `Debug.Log` has an object overload and one taking an extra context object. A single string argument still binds to the object overload, so the behaviour is identical. String concatenation with an int such as `i` or `DialogQueue.Count` already yields a string, so nothing changes there either. Concatenating `prefab` into the log still calls its `ToString`, as before. The null check on the loaded prefab remains the guard before instantiation.

The same tidy-up applies to sibling files, and I'll do them together so the code base stays consistent. `InformationLogControl` has the same cast in its `QueueDialog` log and a local named `gameObject` for the instantiated log line, which I'd call `logLine`. `MoviePlayControl` casts the result of a `Field` extension call with `as object`. `InformationLogHandler` has a `(float)` cast on `c` that is redundant when multiplying by a float literal. Beyond those, other files in the project probably still carry the same casts and need a look, but I'll keep this change to these files.

There is no behaviour to pin down beyond "nothing changed". If a test exists or is added, it should capture the log output of `QueueInfo` and `QueueInfoNow` and confirm the exact text and count. It should also check that `ShowDialog` still instantiates the named prefab under `_Stage` with a zero anchored position, and skips instantiation when the resource is missing.